Deleting a quotation currently removes it and its detail rows even when the quote has already been converted into a sale. Converted quotes should be protected, so deleting one should change nothing and show the existing "could not delete" notice instead of silently losing history.

The delete path runs a single SQL batch inside a transaction. For each detail table that exists (checked with OBJECT_ID), it deletes the rows for @IdCotizacion, then deletes the header where IdCotizacion matches. The comment and the `rows <= 0` check talk about matching "the id and status". Even so, nothing in the detail deletes stops a quote whose Estado is 'Convertida' from losing its lines. I add a guard at the top of the batch that returns early unless the quote exists with ISNULL(Estado, 'Vigente') <> 'Convertida'. A NULL status counts as Vigente. UPDLOCK, HOLDLOCK keeps the row locked so a concurrent conversion cannot slip in between the check and the deletes.

With an early RETURN no statement affects any rows. The count is probably zero, though possibly -1 depending on how ExecuteNonQuery reports it, so the existing `rows <= 0` branch already covers it. I only reword the comment to say "zero or less". Tests should show that a converted quote keeps its header and details and gets the notice, that a missing id behaves the same way, and that a Vigente or NULL-status quote is fully removed.